In the dialog that adds an auto window/level filter, the duplicate-modality check loops over existing list entries using a generic item name. That is ambiguous next to the new entry the same handler builds. Existing entries should have a clearly distinct name.

The add handler opens EditAutoWinLevelParamDialog. On OK, it walks filtersListView.Items and compares each entry's Text with dlg.Modality after trimming and upper-casing. On a match it shows the OptionsPageAutoWinLevelParams0001/0002 message. The loop variable is called item, and the rest of the method probably creates the new ListViewItem under a similar name. That makes it hard to tell which is which. If the new entry is declared as item later in an enclosing scope, C# would also reject the reuse. So I'll rename the loop variable to say it is an existing entry. I prefer this to renaming the new entry, because the duplicate check is the narrower scope.

Behaviour stays the same: the same comparison against the trimmed, upper-cased modality and the same message box. I still need to check the rest of the handler for other uses of the old name. Another file switches to an unqualified EnumRes, probably relying on a using directive, so the build needs a check too. A test should confirm that adding a modality already in the list, in different case or with surrounding spaces, is still refused.